Confirming a trade in TradeConfirm can throw a null reference error when the button being processed has no parent object, or when its parent has no TradeWnd component. In those cases the confirmation should simply be cancelled instead of crashing.

Right now the confirm path fetches the TradeWnd from m_CurrentProcessButton.m_ParentObject before the guard condition runs. So a null m_ParentObject throws before the check that is meant to catch it. The guard also reads parent.m_DragTypeFrom directly. An existing parent object without a TradeWnd component would therefore crash there too. The root cause is ordering: the lookup happens ahead of the checks that should protect it.

Moving the lookup inside the if is awkward because the whole condition is one chain of ORs that ends in OnCancel and return. Instead I'll make the lookup itself null-tolerant. parent stays null when m_ParentObject is unset, and I'll add a parent == null test just before m_DragTypeFrom is read. Thanks to short-circuit evaluation, both failure cases then fall through to OnCancel. A test should cover two cases, a button with a null parent and a parent without TradeWnd, and confirm that each cancels cleanly without throwing.